The SAFT-AO invoice export has three problems. First, the customer is identified from the user reference sent twice, so the third-party reference is never used. Second, a document with an empty stored hash gets the fallback "0" but is not marked "Não certificado". Third, simple product lines are missing from the invoice's Line list. The aim is correct customer IDs, correct certification status and complete line detail in the exported file.

In the constructor, GetConsumerID gets d.refUtilizador as both its second and third arguments, while d.refTerceiro is never read. The third parameter is almost certainly meant for the third-party reference, so I pass d.refTerceiro there. The hash check has a similar slip. _Hash is already computed to fall back to "0" when d.Hash is null or empty, and the comment says a "0" from either source counts as uncertified. The condition still tests d.Hash, though, so an empty stored hash never gets the "Não certificado" control. Testing _Hash makes the code do what the comment says. I could have repeated the IsNullOrEmpty check instead, but that would duplicate the fallback logic.

In the line loop, the filter leaves out ProdutoSimples, Portes and OutroImposto. Simple products are real sold items, so leaving them out of Line makes the line detail disagree with the totals, which sum every line. I keep only postage and other-tax out and update the comment to match. Other spots that may assume this exclusion, such as line numbering or the parent link set before Line is built, probably need a look. Tests should check three things: a document with a third-party reference yields an ID built from refTerceiro; an empty or null hash produces "Não certificado"; and a document with simple product lines lists them while Portes and OutroImposto lines stay out, with totals unchanged.